When the serializer writes a method body's exception-handling clauses, it checks the clause kind by casting both the clause flags and the enum members to int before comparing. That is noisy and hides intent. The checks should compare the enum values directly, and the serialized output must not change.

In the loop over body.ExceptionHandlingClauses, the writer emits flags, offsets and lengths for each clause. It then adds the catch type name for a Clause kind, or the filter offset for a Filter kind. Both checks cast c.Flags and the ExceptionHandlingClauseOptions member to int before using ==. Since c.Flags is already an ExceptionHandlingClauseOptions, the casts add nothing. Comparing the enum values directly reads better and behaves the same way.

I'm keeping the equality test and not switching to HasFlag or a bitwise test. Clause is probably zero, so a bitwise test against it would always be true, and the current semantics rely on exact matching. The leading writer.Write((int)c.Flags) must keep its cast so the stream still holds an int. A test should serialize methods that have a typed catch, a filter, and a finally. It should check that the catch type name and the filter offset appear only for those kinds, and that the output bytes match what is produced today.